The tutorial scene and the main game scene each build their bullet prefab by hand, repeating the same steps: a hidden object with a white mesh and a 0.2 by 0.3 box. Because the two copies can drift apart, please make both scenes share one way of building the hidden shot object. Bullet behaviour and scene contents must stay exactly as they are now.

Today both the tutorial setup and the game setup create their shot the same way. Each calls Obj with a name, no parent and position 0, 0, then calls SetActive(false), adds a white Mesh and a Box of 0.2 by 0.3. After that, one attaches TutBullet and the other Bullet, sets Speed to 15 and adds the trail children. The only real difference is the name and the bullet component. I'll put the shared part in a small static helper named Shot, placed next to Trail, which also builds on Hidden. The helper returns the object, and each caller still adds its own component and trails.

I'll use Hidden(name) instead of Obj plus SetActive(false). I need to check that Hidden with no parent gives the same result as the old steps: no parent, origin position, inactive. That is probably true, since Trail already uses Hidden for hidden children, but I still need to look at how Hidden is written. A test or a manual check should confirm that each scene's shot still has its name ("TutShot" and "Shot"), starts inactive, has a white mesh and a 0.2 by 0.3 box, and that fired copies still show up and move at speed 15.